The judges' panel info currently carries each judge as a packed code of clipboard number, flags and register number. Anyone who displays or prints it sees something unreadable. The column headings built from it use register numbers, but the marks and the column lookups are keyed by clipboard number. When a judge's register number differs from their panel place, their marks can end up under the wrong judge. Each panel place should read as the clipboard number followed by the judge's name and nation. Marks and result columns should follow the judge's register number consistently.

Today the judge loop in the sheet-info builder packs each panel place into RawShtInf(1, n) as six characters. The first two are the clipboard number, then the two flag characters of the four-character judge entry, then its two-character register number. Every consumer unpicks that string by position. The results form reads Mid(…, 5, 2) to get the register number and heads its columns "Judge"/"ChJudge" plus that number. JdgClpToJdgIndNo and JdgRegToJdgClpNo do the same slicing. The marks loader, by contrast, fills PilotMarks(r, 0) with the leading two characters, which is the clipboard number. JudgeColumn compares the header number against the clipboard number it is given. So the headers speak in register numbers and the lookups speak in clipboard numbers. They only agree when a judge's register number equals their panel place.

I want row 1 to be a readable label, "NN Name (NAT)". Because of that, the register number can no longer live inside it, and I am giving it its own row, RawShtInf(6, n). I am not inventing a wider packed format. Every reader that sliced at position 5 switches to reading row 6 directly, which removes the positional coupling. The clipboard number stays as the first two characters of row 1. The existing comparison against RawShtInf(0, 7) in the results form keeps working unchanged. The chief judge detection still reads the raw entry's fourth character for "C", and it now records the same parsed register number. The flag characters are dropped from row 1. Anything else in the project that read positions 3–4 of that string still needs a look.

For the label, I parse the register number once and look up the name with GetxSomeName("jg", Rg). I take the nation from the judgeNN_nat key, cut to three characters and padded to three so the brackets line up. Register 50 is the summary column and has no judge record, so it is labelled "Summary" instead. A judge with no nation on file gets blanks inside the brackets rather than a broken label.

On the marks side, PilotMarks(r, 0) becomes the register number from row 6, and the doc comment says so. This matches what the results form puts in its headers. JudgeColumn first maps the clipboard number to a register number through JdgClpToJdgIndNo and matches headers on that. If nothing matches, it falls back to the panel place itself, provided that column is a judge column. This keeps older tables headed by place still usable. RawShtInf must be dimensioned with at least seven rows. I need to confirm where it is allocated before relying on row 6.

A test should build a panel whose register numbers differ from their places, with a chief judge not in place 1 and the summary in place 15. It should check that row 1 reads "NN Name (NAT)" and that row 6 holds the register numbers. It should also check that the clipboard-to-register and register-to-clipboard helpers round-trip, and that each judge's marks land under the column headed with their register number.